When importing a Word document, the step that asks which import profile to use is a bare, makeshift window. Its title repeats the menu command instead of a proper localized prompt. It has only an OK button, a fixed-width drop-down and no layout to speak of. It also does not match how profile selection looks elsewhere in the add-in. The prompt should be a proper, localized "select profile" dialog, consistent with the rest of the product. Cancelling it, or making no choice, should end the import quietly. Choosing a profile should continue the import with that profile as before.

In the ImportWordDocument menu case, a throwaway Form is built in a using statement stacked on the OpenFileDialog's, so it is constructed even when the user cancels the file picker. Its Text is CommonUtilities.ImportWordDocument. Its AcceptButton is a new Button placed with Top = 30. Only after the file checks pass are a DropDownList ComboBox and that button added, and the list is filled with EAWI.LoadProfilesList. If the dialog does not return OK or nothing is selected, the code uses break to leave the switch case. Otherwise it passes profiles.SelectedItem.ToString() into OpenXmlUtilities.ProcessWordDocument. The title is not localized, and none of this can be reused.

I want profile selection to live next to the preview UI, as a static PreviewForm.ChooseProfile that returns the chosen profile name, or null on cancel or empty selection. The import case then becomes one more link in the existing if/else-if chain: `else if ((profileName = PreviewForm.ChooseProfile()) != null)`. That removes the second using, the ad hoc controls and the break. I pass profileName straight into ProcessWordDocument. I prefer this to polishing the inline form, because the inline form would stay one-off and untestable by title. Moving from break to falling out of the chain means execution now continues past the using block within the case after a cancel. I still need to check that the code after it does not assume an import happened.

The chooser has to use LanguageUtilities.GetStringValue("NOTIFY_SELECT_PROFILE") as its title, hold a ComboBox and set AcceptButton, because the UI test now finds the form by that title. The test sets the ComboBox's SelectedItem and clicks f.AcceptButton instead of searching for any Button. A test should pin down that choosing a profile drives the import through to the ProgressForm. Ideally it should also show that cancelling the chooser starts no processing.